The project module's main window offers no way to browse existing projects. Users can create a new project, view user loads and run the financial report of offers, but they cannot find a project they are allowed to see and reopen its card to work on it, for example to add tasks. The window needs a "Projekti" entry, placed ahead of "Novi projekt", that lists the visible projects and lets the user open one.

Right now the constructor hands StartModule the entries NEW_PROJECT, USER_LOADS and IZV_PONUDE, followed by COMPANIES, CONTACTS, FIND, O_PROGRAMU and IZLAZ. The Select Case opens a fresh frm_PROJ_Project in mode 3 as a modal dialog, or shows the load and report forms as children. None of these reaches a project that already exists. I am adding a project list form, frm_PROJ_ProjectLista, which loads its rows through frm_BASE_DB_Get action 800, and hooking it in here as PROJECT_LIST with the caption "Projekti", first in the list. The list is an ongoing workspace rather than a single edit, so it follows the USER_LOADS pattern: ShowChild with GetType, a factory lambda, and bLic and bRight. It does not use ShowModal the way NEW_PROJECT does. That way ShowChild probably applies the same licence and right handling and reuses an already open instance. I also update the class summary so it mentions the list.

The test should cover the whole flow. Saving without a name is refused with "Unesite ime projekta!". A project saved with a name and a customer can be found by searching its name in the list, and it is the only row returned. "Otvori" opens its card exactly once. Two tasks added through "Dodavanje zadatka" are stored in order under that project, and the project keeps PROJ_TYPE_ID 1.